Saving printer configuration changes misbehaves in three ways. When changes sit under any root node except the last, nothing is sent to the printer. When the user cancels the credentials prompt on a secure network connection, the save still ends as if it had gone through. When several combo boxes are edited, a command language change can be reported with another setting's value as the new language. Edits should reach the printer whichever root holds them. A cancelled prompt should send nothing and keep the pending edits for another try. The command language change should show its own values.

BuildXML loops over RootNodes and assigns the result of TraverseNodesAndBuildGroups for each root to the same variable. Its own summary admits that only the last root's group survives, and that this group is null when that root has no changes. So edits under an earlier root are overwritten by a later null, and the save has nothing to send. An edit locks the tree, so the changes should sit under a single root. Given that, I only need to keep the previous value whenever a traversal returns null. I don't need to collect or merge groups. If two roots ever did hold changes, the last one with changes would win, which is no worse than today. The summary gets rewritten to match.

SetConfigViaNetwork shows the credentials prompt on a secure connection that has no stored credentials. If the username or password comes back empty, it simply returns. The caller can't tell that from a successful send, so it probably carries on down its success path. I'll throw OperationCanceledException at that point instead. In the caller I'll add a matching catch ahead of the DeviceNotRespondingException handler. It closes the modal and does not call DiscardChanges, so the pending edits stay for a later save. I also need to check that no broader catch above it would swallow the exception first. The method's summary has to say it throws now. The factory reset view model gets the same treatment for a cancelled prompt, so the behaviour matches across screens.

The command language helper takes _comboBoxChangedSelectedValue.First() as the new value. That is only right when the command language combo is the only pending combo edit, or the first one. I'll filter by Key.Name == "CommandLanguage". The predicate form of First throws when there is no match. The body already sits in a try, but I still need to look at what its catch returns. The old-value lookup through the schema's Command Language enumeration stays as it is.

Tests should cover three cases. First, edits under the first of several roots, with none under the last, produce a non-null group from BuildXML. Second, cancelling the credential prompt sends nothing, closes the modal, and leaves the pending edits in place. Third, when another combo box is changed before the command language, the reported new language is the CommandLanguage selection.